Two problems in the native VISA session's raw I/O. First, a session that is dropped without Dispose is never finalized, so its native session is never closed. A resource it opened with an exclusive lock stays locked for the life of the process. Second, the pointer-based Read and Write overloads ignore the VISA status code. A timeout or lock conflict passes silently instead of raising the same exceptions the string and array overloads raise. Both should behave like the rest of the API.

Right now the constructor wraps IoCompletionCallback in a ViEventHandler and pins it with a normal, strong GCHandle, which the finalizer frees. That handle is a GC root. It reaches the delegate, the delegate reaches this object, and from there the session is reachable too. Nothing becomes unreachable, so the finalizer that would free the handle and close the native session never runs. Dropping the handle altogether would let the delegate be collected while the driver can still call it. My fix keeps the delegate in a readonly field, m_callback, so it lives exactly as long as this object, which its session holds. The handle becomes GCHandleType.Weak, so it no longer roots anything. The finalizer still frees it. The field is what keeps the delegate alive. The weak handle is only kept so the existing cleanup path stays unchanged.

The pointer overloads of viRead and viWrite store the status and then drop it. Write discards it completely. Read only feeds it to ConvertToReadStatus. I'll call NativeErrorHandler.CheckAndThrow with "Operation: Read" and "Operation: Write", the same way the other paths report errors. In Read the check goes before ConvertToReadStatus, so a failing status throws before any read status is worked out, while success and warning statuses probably still pass through. CheckAndThrow's handling of warnings still needs a look.

The tests should pin down three things. A session opened with ExclusiveLock and reachable only through a WeakReference must be dead after GC.Collect and WaitForPendingFinalizers, and reopening it exclusively must then work. A pointer write from a session blocked by another's lock must throw NativeVisaException with the same error code as the string write. A pointer read on an idle session must throw IOTimeoutException.